The fortress label positioning code has an explicit cast on the screen height that adds nothing and makes the Y-coordinate expression harder to read. Tidy that expression so it reads plainly, with labels still placed exactly where they are today.

The label's Y position is screen height minus the anchor's screen Y minus the label height. This flips screen coordinates, which count from the bottom, into GUI coordinates, which count from the top. Screen.height is cast to float before the subtraction. That cast is redundant. anchorScreenPosition.y is a float component of a Vector3, and C# evaluates the subtraction left to right. So in Screen.height minus that float, the int is already promoted to float. The result is the same value with the same precision, and only the visual noise goes.

I keep the change this narrow. The expression still builds a Vector3 and assigns it to a Vector2 through the implicit conversion. That is a bit odd, but changing it is a separate matter. The nearby comment's example (1080 − 700 − 40 = 340) stays accurate. A test should confirm that those inputs still give Y = 340 and that X is unaffected.